When a payment gateway declines an external payment, the order still gets a recorded payment result as though it had gone through. A declined payment should not be recorded, and the rule should fail with the gateway's message. A decline left over from an earlier attempt must not make a new attempt fail.

Right now the rule builds the processor from "paymentType.processorClass", calls completeExternalPayment, and then takes result["paymentResults"] straight away. It gives that the empty Guid (new Guid()) as its id and ties it to the order. It never looks at the error fields on the result, so a decline gets recorded just like a success. The processor probably reports a decline through "error.code" and "error.longMessage". The fix is to check "error.code" before touching paymentResults. If it is set, I throw an eComException carrying the long message, which fails the rule before anything is stored.

paymentInfo can be reused across attempts. A stale "error.code" left in it could carry into the result, depending on how the processor builds that result. So I clear paymentInfo["error.code"] before the call.

Tests should cover three cases. A declined gateway response must throw and record no payment. A success must record as it does today. A retry that succeeds after an earlier decline must not throw.